The same tab-reordering loop, written to work around Mono's TabPages[i] = page behaviour, is copied into three places: this form, another control, and FenvitoTabControl itself. If the workaround ever has to change, every copy must be found and fixed. It should live once and be shared.

Right now the "Reihenfolge setzen" step walks the sorted array O. Any page whose index in myTabControl.TabPages is not i gets removed and inserted at i. After the loop, pages beyond O.Length are cut off. The loop is written this way because on Mono, TabPages[i] = page removes the page that stood at i instead of just setting the slot. The same loop and comment also sit in FenvitoTabControl and in another control's sort routine.

I will move the loop into FenvitoTabControl as an internal static helper that takes a TabPageCollection and the order array, and call it from all three places. A static helper, rather than an instance method, works for the two callers that only have a plain TabControl's TabPages. Behaviour must stay the same. A page already in place is left alone, and surplus pages are dropped. Restoring SelectedTab to MerkFormular afterwards stays here. A test should check the final order, that surplus pages are removed, and that the selection is kept.